Several test classes each carry their own copy of the SQL that puts the shipped region and area levels back at SeqNo 2 and 4 before a test runs. The copies have drifted: some restore only one of the two levels. Every test that reads a level by its SeqNo should restore both in the same way, from one place.

Today this report test's OpenReport runs two UPDATEs on AreaLevelSequence through Run before it logs in. The first moves any level other than 0000000002 or 0000000004 that sits at SeqNo 2 or 4 up by 1000000. The second sets those two levels back to SeqNo CAST(LevelId AS int). Part014, Part080, Part099b and Part024 keep near-identical Levels() helpers. Part054 and Part087 restore only one level each, using different SQL. Other tests add levels at those numbers (Part003, Part007), and AreaLevelDetails moves them, so each suite has to undo that first.

I'm putting the two statements in one shared static helper, AreaLevels.Restore, which opens its own SqlConnection using SQL_PORT. This way it doesn't depend on each class's Run or Sql wrapper. Restoring both levels everywhere is harmless where only one is needed, and the order still matters: move the strangers out before placing the shipped levels. Every local copy goes, and each caller switches to the shared helper. The existing tests that read levels by SeqNo are what pin this down.